On the stock detail grid, pressing Delete with a selected row that has been scrolled out of view crashes the form instead of offering to delete the line. Also, re-running the form's setup code attaches the key handler again, so one Delete press can bring up the confirmation prompt more than once. Delete should prompt exactly once and work whether or not the row is visible.

Grdstockdetail_PreviewKeyDown gets the selected row's container with ItemContainerGenerator.ContainerFromIndex(grid.SelectedIndex) and reads row.IsEditing before asking for confirmation. With UI virtualization, a selected row scrolled off screen probably has no container, so the call returns null and the IsEditing check throws. A row without a container cannot be in edit mode, so I treat null as "not editing" and let the prompt appear. I keep the IsEditing guard so Delete inside a cell still edits the text. I prefer this to scrolling the row into view or turning virtualization off, since that changes how the grid behaves just to answer a yes/no question.

The setup code adds the handler with +=. If it runs more than once, the handler stacks up. Removing it with -= just before adding it is harmless on the first run and keeps exactly one subscription. The sibling forms share the same pattern and need the same two fixes. A test should select a row, scroll it out of view and press Delete to check that the prompt appears with no exception. It should also run the setup twice and confirm that a single Delete press shows only one prompt.